Generating SQL for several selected objects into a document sometimes produces nothing at all. When the selection mixes CREATE-style objects with other kinds, or only some objects go through the CREATE loading path, the accumulated text is never sent and the callback never fires, so the user gets no output. The text should be sent exactly once, after every pending CREATE object has finished loading, whatever the mix of object types. Separately, confirming the note dialog when no objects are supplied should do nothing rather than fail.

The generate method starts nTrlsLoadedWaitCounter at trls.Length. Going by its comment, each object that reaches the CREATE handler counts it down, and only the handler that brings it to zero sends the text and fires the callback. That holds only if every selected object reaches that handler. If the last object is a CREATE, issueAssyncCallback is true and the synchronous send at the end is skipped. But if any earlier object took a non-CREATE path, the counter never reaches zero and nothing is sent. The starting count assumes a fact about the selection that is often false.

I don't want to predict up front how many objects will be CREATEs. Instead I count only what is actually pending. The counter starts at 1, a hold kept by the loop itself, and goes up by one just before each CREATE object is handed to attr.SorcesReady_GenerateCreate_Hanlder. At the end of the loop, if the last object was a CREATE, I release the hold. If that makes the counter zero or less, the loop sends. Otherwise the last handler still pending will send. Because the increment happens before the handler call, a handler that runs at once (sources already ready) cancels its own increment and cannot reach zero early. The loop's hold also stops any early handler from sending mid-loop. The handler side should stay as it is: count down and send at zero. I still need to confirm it uses the same captured variable. When the last object is not a CREATE, the short-circuit leaves the counter alone and the synchronous path sends, as before.

In the note dialog handler I also skip the write-back on OK when trls is null.

Tests should cover these cases:
- All CREATE objects with sources ready, and with sources loading late.
- A non-CREATE object followed by a CREATE last.
- A single CREATE object.
Each case should send exactly once.